The common type mappings are missing entries. Memo documents have no form code, so the memo document type cannot be turned into a code or read back from one. Login can now fail because the user ID is unknown or the password is wrong, but neither result has a user-facing message. Both gaps need entries so memos and the new login results display correctly.

This file keeps paired dictionaries. DocumentType maps to a form code string, and a reverse dictionary maps the string back to the type. Right now only 전체 (""), 차트 ("CHART_FORM") and 동의서 ("CONSENT_FORM") are covered. The LoginResultTypes message map covers Success, Failure, SuspendedId and LockedUser. The login workflow is being reworked. It now returns WrongUserId when there is no such user and WrongPassword on a mismatch, and the enum gains those two values. Any lookup of those results in this map would throw or find nothing, so I'm adding messages that match the enum descriptions: "아이디를 확인해주세요." and "비밀번호를 확인해주세요."

For memos, I'm adding 메모 with "MEMO_FORM" to both directions so a round trip stays consistent. This assumes DocumentType already has a 메모 member, which I still need to confirm. Each dictionary stays a literal initializer, and I'm keeping the trailing commas right. A test should check the round trip for every DocumentType and that every LoginResultTypes value has a message.